Several component classes carry small redundancies: a cast when the format version is written out, and a temporary boolean that is returned right away in the template-difference check. Tidy these up so the components read cleanly, keeping serialized output and comparison results the same.

Right now `Serialize` in `AttachmentPoint` writes `(byte)CurrentVersion` before the bone name id, the use-bone flag and the offset. The template check casts the template to `AttachmentPoint`, stores the OR of the three comparisons in `different`, and returns it. `Input` has the same two patterns. Neither the cast nor the local adds meaning, so I want to drop both and return the comparison directly. The same pattern probably shows up in other components, and I'll tidy those too.

The one real risk is the version write. Dropping the cast keeps the output the same only if `CurrentVersion` is already declared as a byte. If it is an int, `BinaryWriter.Write` would emit four bytes and break every saved file. So I need to confirm its type in each component first. A test should check that the serialized bytes are identical to before, with the version still one leading byte, and that the difference check still gives the same answer for matching and non-matching templates, including offsets compared by exact float equality.